The graph type map for depth reports no longer matches the shared report enums. It refers to display types, settings and properties under names the shared definitions probably no longer use, such as DepthPlot, Intersect, BestFit, FillStacked, HeatmapNormalize, BubbleSettings, StackedWithDynamicSeriesZoom and IsOverlay. The aim is for every graph type in the map to keep offering the same settings, requirements and properties under the shared names. Then the report editor, the range logic and the map all agree on what a graph type allows, and the project builds against the shared enums again.

The map builds a ReportGraphTypeModel for each ReportDisplayType and attaches three things to it: the settings it allows, the requirements it has (mostly two visible series), and its properties. The band entries appear twice, once in a nested list and once in a flat list. In both places they are keyed as DepthPlot, Intersect and BestFit. The shared ReportDisplayType now names these Band, BandIntersect and BandBestFit, with BandBestFit = 16 documented as a member. The settings and properties helpers still use FillStacked, HeatmapNormalize, BubbleSettings, StackedWithDynamicSeriesZoom and IsOverlay.

The shared enums are the source of truth. Their numeric values matter: the comment on BandBestFit says new members must take numbers above 16, which suggests the values are stored. I could add old-named aliases to those enums, but that would give two members for one value. It would also muddle the Display names and break the numbering rule. So I rename the references in this file instead: Band, BandIntersect, BandBestFit, Fill, Heatmap, BubbleSize, DynamicZoom and Overlay. Each entry keeps its builder, requirements and properties. BandIntersect keeps its BandIntersectGraphTypeBuilder. The Heatmap setting keeps its TwoSeriesVisibleRequirement. Bubble types still get the multi-series settings plus the bubble size setting.

Consistency across callers matters more than the renaming itself. AllowsSetting and HasProperty only match when the caller asks with the same member the map registered. Right now the view model's CanFillReport asks about FillReport, while the map registers FillStacked and the range code also checks FillStacked. That split could quietly stop the fill toggle from showing. The range code goes to Overlay, Heatmap and Fill, and the view model goes to Fill, RangeLines, OverrideGraphColors and RangeColorBar. The map has to use exactly those same names, or normalize and fill ranges would quietly fall back to default ranges. The legacy loader's check moves to ReportDisplayType.Heatmap. That branch converts an old heatmap graph into GRAPH with the Heatmap flag, so the new member it compares against needs a look. If it carries a different number from the stored legacy value, old heatmap graphs would not convert. A stray using for IXTADOR.Shared.Services.Common also goes.

Edge cases: both band lists must be renamed the same way, or the two views of the map will disagree. The stacked settings helper and the spectral settings helper both held FillStacked, and both have to become Fill. Otherwise stacked graphs offer fill in one place but not the other. I should also look over the rest of the file and other consumers for any remaining old names, and for places that switch on ReportDisplayType values, such as builders and serializers.

Nothing in the behaviour should change apart from the fill check now lining up with the view model. The grid, stacked and normalize settings stay as they are. The Stackable property sits alongside the dynamic zoom property as before.

A test should pin down, for each band type, that the map has an entry and that it needs two visible series. Band should report the Overlay property, and BandIntersect should carry its custom builder. It should check that AllowsSetting(Fill) is true for the stackable types and that bubble types allow BubbleSize. Heatmap should be allowed only when two series are visible. Finally, with a stackable type and FillReport set, the range calculation should give 0 to 100, and CanFillReport in the view model should agree.